A shopkeeper who turns hostile does nothing to the player while they stand inside the shop. The hostile keeper should grab the player, say that it sticks to them, deal damage and hold them in place so movement keys fail. A peaceful keeper should leave the player unharmed.

Right now a shopkeeper whose `peace` flag gets cleared does not come after the player. I need it to behave like a hostile monster that grabs. Once it is adjacent it should stick to the player, hurt them, and print "<name> sticks to You". The test calls `keeper.Stuck()` so it can poll for the grab, and I still need to check that this query exists on the creature. This belongs in the shared monster turn logic that drives the new `MonsterTests`, where awake hostile monsters approach and bite but sleeping, peaceful or tame ones stay put. A separate shop-only code path would be the wrong place.

The test walks 15 steps into the shop and runs 20 frames with the keeper peaceful, then checks that hp is unchanged. It then sets `peace` to false and waits up to 30 frames for the grab. It asserts both the message and the hp loss. Finally it presses A and asserts that x is unchanged, which shows the player is held.